This panel no longer compiles against the current project. The pass (tape) type apparently exposes its deviation as `MotionPathMaxDeviation` rather than `MaxDeviation`. The jog-to-frame call's `in` argument also no longer fits `JogToPosition`. The panel needs to build again, report which tape holds the maximum motion-path deviation, and still jog the robot to the selected frame.

The deviation summary updates `ParentLayer`'s deviations and then finds the pass whose maximum equals `ParentLayer.MotionPathMaxDeviation`, so it can print "in Tape N" using `PassNumber + 1`. Today it compares against `p.MaxDeviation`, which probably doesn't match the pass member anymore. That member is probably named `MotionPathMaxDeviation` now, the same name the layer uses. I'll just rename it in the lambda. The equality check on doubles still works because the layer's maximum is presumably taken from those same pass values. If no pass matches, `Find` returns null, and the `?.` makes the tape number print as empty instead of throwing. That behaviour stays as it is.

In the frame-jog handler, `JogToPosition` is called on `AddPath.Instance.AddPathViewModel` with `in nextRobotPose`. The parameter is probably passed by value now, so the `in` modifier has to go. The `true, true` flags and the `out string output` stay the same. Other files are being moved off the BelvaRia names and onto renamed external-axis enums, so this panel should match that state. A test should check two things: the max-deviation text names the correct tape, and selecting a frame still jogs the robot there.